The transient objects that send session data to the screens do not yet carry what the customer invoicing and quoting screens need. The user permissions have no flags for editing rates on invoices and quotes, for changing a customer's group, manager or sales rep, or for limiting staff invoicing to their location. The user preferences have no customer default enquiry tab, and no settings for hiding non-critical questions or for defaulting the location from the staff member. The company settings lack the customer rules: auto-building codes, compulsory fields, discounts, rate overwrites, backorders, duplicate order-number checks, partial auto-pay, and a default invoice quantity. Until these travel with the session, the screens cannot enforce or reflect them.

Today the transient classes in Infusion.DataObjects.Transient carry a handful of role flags, such as HasRoleFinancials_Actions_CanPostToControlAccounts, HasModuleJobManagement and HasRoleFixedAssets_Manage_Modify. The preferences class carries DefaultPreferences and Financial_DefaultSelectedTabEnquiry. The settings class ends with System_CompanyLogo. None of these say anything about customer invoicing or quoting. The other data objects are growing at the same time: DOCustomerInvoice and DOCustomerQuote now derive from DOSalePurchDocBase, DOCustomer gains location and backorder fields, and DOStaffMember gains DefaultLocationID. The screens built on those objects need the matching permissions and settings to know what to allow.

I am following the existing pattern of flat, individually named [DataMember] properties. One approach the code might suggest is a dictionary of role names. But every existing consumer reads a typed property, and a flat bool keeps the data contract explicit. So I am adding HasRoleCustomers_Manage_Invoices_EditRates, the Quotes_EditRates flag, three Tabs_Details flags for CustomerGroup, Manager and SalesRep, and HasRoleStaff_Manage_Invoices_ByLocation. The naming mirrors the role paths the other flags already use.

For preferences, Customer_DefaultSelectedTabEnquiry is an int, like its financial counterpart. System_HideNonCriticalQuestions and System_UseStaffAsLocationDefault are bools. System_UseStaffAsLocationDefault probably pairs with the new DOStaffMember.DefaultLocationID. The settings gain the Customers_ block of compulsory-field flags, the discount and rates-overwrite flags, backorders, the duplicate order-number check and partial auto-pay. Products_DefaultInvoiceQuantity is a double rather than a decimal. I am keeping it that way because the settings type probably stores it that way, though that still needs a look.

Since these are plain DataContract additions, older clients simply ignore the new members. Missing values deserialize as false or zero. A false flag means the permission is denied and a field is not compulsory, which is a sensible default, but a zero default quantity could be surprising. Something has to populate all of these where the session objects are built: the role lookups, the preference defaults and the company settings reads. The screens also have to consume them. A test should check that each property survives a DataContractSerializer round trip, and that the session builder maps each role and setting from its source onto the right property, especially given how similar the names are.